The Eat helper in the game tests moves the newest food next to the snake's head and then holds the right arrow for a fixed 10 frames, whether or not the food has been eaten. That makes eating-based tests brittle. Eating should be reliable and should not leave the next food sitting in the snake's path.

Today Eat takes the last Food from FindObjectsOfType, puts it one unit right of the head and calls Press(KeyCode.RightArrow, 10). Ten frames is a guess. If the snake needs more frames to reach the food, the eat never happens. If it needs fewer, the freshly spawned food can land where the snake is still heading and be eaten as well. That adds an extra point, so later score assertions go wrong. I want the helper to wait for the eat and then stop.

So I record Score(game) first, press right for a single frame, and then call Player.Run(1) until the score text changes. I cap that loop at 20 frames so a missed eat fails on the test's own assertion instead of hanging. After the eat I move the newly spawned food to (-6, -3), out of the way, so the next Eat call starts from a known state. Tests that eat several times in a row should pin down that each call raises the score exactly once.